For a named session item, the only display name available today is the item's own name. Undo entries and other labels for renamed items need the item's type name instead, since the own name is the thing being changed. Rename operations should also be recorded in the global undo.

Today GetItemDisplayName(item) handles a null item first. For an INamedItem it returns namedItem.Name. For any other item it looks up a friendly name for the item's Type in the lazily created displayNameCache. That type lookup is inline, so a caller holding a named item cannot reach it. I'll move the lookup into a private GetTypeDisplayName(Type) that uses the same cache. I'll also add an overload that takes a useItemName flag: it sends named items to the type name when the flag is false and otherwise defers to the existing method. This is better than making callers check for INamedItem and reach into the cache, and it keeps one cache for both paths. Existing callers of the one-argument method are unaffected.

A null item with the flag false is not an INamedItem, so it falls through to the existing method, which keeps its null handling. I'll add a protected ItemRenamed constant as the operation name for rename undo entries; per its comment, the entry's data is the item's key and old name. The rename code that records this still needs wiring up. Tests should check three things. A named item gives its Name when the flag is true and its type name when it is false. An unnamed item gives the type name either way. A null item behaves the same through both overloads.